On the world map, activating the Friend button with a gamepad should bring up the age gate dialog the game uses for this option. Gamepad focus also needs to behave properly around it. While the dialog is open, the game should report that panel as active, not a menu highlight. Once it is closed, focus should return to the Friend button so gamepad players can carry on navigating normally.

The gamepad menu test on WorldMap moves the highlight across btnTournament, btnFriend and btnMatchMode, switches pages with the shoulder buttons, and opens ControlsScreen and returns. It never confirms on btnFriend. So nothing checks what happens when a gamepad user selects that button, which is where the age gate (IAPGate) dialog should appear. I probably need to wire up the navigation code so that, while a panel like this is open, the "show" output reports "panel: IAPGate" rather than a highlight. Closing it through NavigationMenu's OnClickCloseAgeGateDialog should then restore the highlight to btnFriend, not reset it to the first button.

In the test I add a confirm press while btnFriend is highlighted, a show, a close of the dialog, and another show. I expect two btnFriend entries in a row in the highlights. The show taken while the gate is open produces no highlight line, so I check for it with a separate Assert.Contains on "panel: IAPGate". The extra shows also add more WorldMap entries to the scene list. Instead of listing them all, I skip the first seven and assert only the tail: ControlsScreen followed by WorldMap. That still pins down the transition into and out of the controls screen. The test must still see no Exception in the output.